The field accessor in EyeSlot that reads a Cosmetic's CosmeticAsset is named getAsset. That reads like a method call and hides which private field it reaches. The sibling accessor, icon, is named after its field, so getAsset is the odd one out. The accessor should carry the field's own name so its purpose is clear at the call site, with no change in behaviour.

EyeSlot holds two Harmony FieldRef accessors. One is icon, bound to CosmeticAsset's "icon" field, and it shares that field's name. The other is getAsset, bound to Cosmetic's "cosmeticAsset" field, and it is named like a getter. Where the eyes are refreshed, the code calls getAsset(eyes). A reader has to go back to the setup to learn that this is a raw field reference that is read and could also be written, not a method that computes something. Renaming it to cosmeticAsset makes it match the field string and follow the same pattern as icon.

The rename covers three places: the static declaration, the FieldRefAccess assignment in the setup try block, and the single use that fills the local asset. The string "cosmeticAsset" and the types stay as they are, so the reflection lookup and the null-forgiving initial value behave exactly as before. I should check the rest of the file for any other use of getAsset. A private static field's name carries no meaning for Harmony, so nothing outside the class should break. Because behaviour does not change, existing tests of the eye refresh should pass unchanged; a build is the main check.